The temperature-range setup code has two local variables, `shortestRange` and `longestRange`, that are misleadingly named. They actually hold the lowest `RangeLow` and the highest `RangeHigh` found across all device ranges, not range lengths. Anyone reading the code that fills the minimum and maximum limit labels is likely to misread it. The names should describe what they hold, with no change in behaviour.

The method starts two floats, `shortestRange` at 1000000000f and `longestRange` at -1000000000f. It then loops over `_ranges`, keeping the smallest `RangeLow` and the largest `RangeHigh`. After the loop those values feed `MinLimitLabel` and `MaxLimitLabel` through `_units.Format` and `UnitString()`. Nothing here measures how long a range is, so "shortest" and "longest" suggest a width comparison that never happens. The nearby comment already says "track the lowest and highest limits over all ranges". I'll rename the variables to `lowestLimit` and `highestLimit` so they match that comment and the label text, "Minimum/Maximum temperature limit". This is a purely local rename: the sentinel values, the comparisons (strict < and >), the format strings and the legacy `ArgumentException` path all stay as they are.

I'm making similar readability renames elsewhere, such as the shared DAC click handler and the paint brush and corner-radius locals. This one touches only locals inside a single method, so no callers or designer wiring depend on it. One edge case stays unchanged: if `_ranges` were empty, the sentinels would appear in the labels. That behaviour isn't part of this change. A test only needs to confirm that the labels show the same min/max values for a given set of ranges as before.